API clients that call the portal with a bearer token in the Authorization header are not recognised when an identity provider is configured. Only the login cookie is read, so token-carrying callers end up anonymous. Bearer callers should be authenticated by their token, and browser sessions should keep working through the cookie.

The cookie scheme is set up with a login and logout path, an HttpOnly cookie that always needs HTTPS, and events that rewrite the redirect to login. As far as I can tell it is the default scheme, so a request with "Authorization: Bearer …" and no cookie comes through unauthenticated, and the token is never validated. A JWT bearer scheme is probably registered next to OIDC when an identity provider exists, but nothing sends requests to it. I am setting ForwardDefaultSelector on the cookie options only when hasIdp is true. The selector checks whether the Authorization header starts with "Bearer ", ignoring case, and if so returns JwtBearerDefaults.AuthenticationScheme. Otherwise it returns null and the cookie handles the request as it does today. The other option is a policy scheme, or listing both schemes on every endpoint. That would change the default scheme setup and every authorization policy, so I prefer this smaller hook. The guard matters because without an IdP there is probably no JwtBearer scheme registered to forward to.

Tests can now drop the fake header scheme. Instead they sign real tokens against a realm configuration set up in the test. Those tests need to confirm that /api/v1/auth/me returns the token's sub, email, username, org and roles, and that an anonymous call gets 401, not a redirect. Because forwarding covers challenges too, a bad bearer token gets the JWT 401 response. The login endpoint should still challenge at the realm and keep only a local return URL.